The KBUS command code has misspelled identifiers. The address parameter on the command-building and exec methods is called "kbusAdress", and the parameter byte-length helper is spelled "Paramater". Please correct these spellings across the command code. This keeps the API readable and searchable, and the behaviour must not change.

Today, `Args` in the command list takes `kbusAdress` and writes it into `command[0]`. Slot and index follow, then the optional args, so address 5, slot 1, index 1 and args {0x1E} give {5, 1, 1, 0x1E}. The static `Exec` and `ExecRaw` overloads pass the same misspelled parameter through, and the object-args `Exec` calls `GetByteLengthOfParamater`. I only want to correct spellings. Renaming the parameter to `kbusAddress` in `Args` and in every `Exec`/`ExecRaw` overload keeps the telegram layout identical.

Parameter renames are binary-compatible, but they can break callers that use named arguments (`kbusAdress:`). I need to search the project for those. `GetByteLengthOfParameter` is a method rename, so its definition and every call site have to change together, or the build fails. I'd check other projects for callers as well. A test should assert that `Args` still builds {5, 1, 1, 0x1E} for the documented example.